The menu command that adds the controller feature (WS_CONTROLLER) is offered in design mode for any selection whose entities lack it. The controller drives a physical part's actuator, so it makes no sense on other entities. Offer it only when every selected entity is a physical part.

Validate looks up the Feature whose command matches the menu item. It returns true in DESIGN mode when the selection is non-empty and no selected entity already has that feature. The check is the same for every WS feature. WS_CONTROLLER stands for XRSubscriberControllerComponent, which drives a physical part's actuator. Today the menu still enables it for a player, a plain scene entity, or any other non-physical entity, so the user can attach a controller that has nothing to drive.

I'll keep the single generic Validate and add one per-entity condition inside the existing All predicate: either the feature is not WS_CONTROLLER, or the entity is a RigidBodyEntity. A separate handler for the controller would duplicate the mode and selection checks. A mixed selection then disables the item, which matches the all-or-nothing rule the method already uses for the has-feature check. I'll update the summary comment to state the extra rule. A test should check that the command is disabled for a selection containing a non-RigidBodyEntity and enabled for a selection of rigid bodies. It should also check that the other features are unaffected.